Applying one supplier payment across two invoices with decimal amounts has no test coverage. Two 1000 invoices are paid 1500 in total, and the user types "750.00" against each. The save should succeed, and the invoice list should show the first invoice with 750 paid, 250.00 remaining, and a status of "Partly paid". Amounts typed with paisas are how users actually enter money. If the split is parsed or rounded wrongly, the balances on supplier invoices come out wrong. This behaviour should be locked in by an end-to-end test.

The payables tests already drive the site through a browser helper. They create a supplier with NewSupplier, a bank account with NewBankAccount and invoices with NewInvoice, then post forms by control name. What nobody checks is the payment application screen reached through btn_inv_payment when one payment is split over more than one invoice row, and when the amounts carry decimals. The amount boxes txt_amount_0 and txt_amount_1 probably go through numeric parsing before the totals are compared with the payment amount. A value like "750.00" could be rejected, or the sum could be compared inexactly. I want a test that proves the exact split of 1500 into 750.00 plus 750.00 saves.

I follow the shape of the neighbouring tests rather than calling the database directly, so the whole postback chain is exercised. First I look up the supplier's id from SupplierIndex. Then I choose the partner, which triggers a postback that fills ddl_supplier_site. I pick the bank account by matching the option text on the first seven characters of the account name plus a dash, which is probably how the dropdown labels accounts. After saving the payment, each invoice is selected through its own ddl_inv_no postback before the amounts are typed and btn_save is posted. Tag keeps the names unique across runs.

The assertions cover two things. The page must report "successfully saved". The invoice index row for C1 must read amount 1000, 0.00, 750 paid, 250.00 remaining, "Partly paid", and an invoice date of 01-06-2026, which presumably comes from NewInvoice's default. That exact row text checks that the paisa amount was stored and that the balance was recomputed, not only that the save did not error. No production code changes are planned. If the test fails, the parsing in the application screen needs a look.